When a device's property dialog is closed with OK, the project explorer should still select that same device afterward. It can instead end up selecting a different node, which is confusing when several devices are edited in turn. The same selection should be kept, and a test should check it.

OpenPropertyDialog reads node.Index only after CreateDialog has returned. By then, for an RGPDevice, the device list has been rebuilt and UpdateDeviceNodes has detached the old device nodes. A detached node has no index, and under Mono it reports 0. So the lookup under project → devices probably picks the first device instead of the one that was edited. The same late read happens in the dialog == null branch, because by that point the list has also been rebuilt. I plan to capture the index into a local right at the start, while the node is still in the tree, and use it in both places. I am not reusing the stale node, and I am not searching again by UID, because the existing comments already say reselecting by index is intended. This keeps the change small.

The test needs a device that is not first, so I use Children.Values[2]; with index 0, the bug would pass unnoticed. The test selects that device and starts a timer that clicks the dialog's AcceptButton. It then calls OpenPropertyDialog through reflection and checks that the selected node's Name equals dev.UID.